The title scene's "게임 시작" (Start) button currently does nothing when it is submitted, so players on the title screen cannot get into the game. Pressing Start should take the player to the Main scene, which holds the song list.

The title scene builds two buttons: start, a TitleButtonUI, and credit, a TitleButtonDifficult. It marks start as first selected and links the two with upButton and downButton. The start button never has onSubmit set, so submitting it has no effect. The credit side already leads to the developers' window, but Start is a dead end. I'll give start an onSubmit event made with Make.Event that calls SceneManager.LoadScene("Main"). That needs the UnityEngine.SceneManagement using. I'm loading the scene directly, not writing a custom transition, because the scene setup elsewhere is changing so that every scene except SelectCard holds its own Fader. That probably means Main gets its fader when it is built, and the title doesn't have to pass one along.

Main's script isn't part of this code, so the test can't check the song list itself. What it can check is that submitting Start on the title, with Return, ends with the current scene reported as "scene Main". That matches how the result tests already wait on that string.